The external-inspection view for fire protection (ucExterneBrandschutz) has no automated tests. Nothing checks that it lists stored inspection appointments, writes edited next-inspection and reminder dates back, creates the matching event, or opens the entry's documents. Nothing checks its optional automatic calculation of the next date from the last one, which is governed by the setting "RKVView.Brandschutz.AutomatischeDatumsberechnung". Regressions in date handling would go unnoticed and could mean missed inspection deadlines. I want tests that pin this behaviour down through the real view, including the case where the setting is off.

The view reads appointments from t_fm_termine for the Brandschutz area and shows them in the dgExtern grid. Each row has columns for the last inspection, the next inspection, the reminder, an interval choice (colCmb) and a documents link. Saving goes through cmdSave, which also asks a confirmation dialog. The other view tests in this class already drive controls this way through Shown, Ui.Answering, ClickCell and Inside(Of FDoc). I build on those helpers rather than testing any date helper on its own, because the risk sits in how the grid events, the saving and the setting interact.

I need one shared fixture. It inserts a lightning-protection check (tername BlitzschutzPruef) for entry 1 with datum1 1 March 2024 as the last date, erledigungsdt 1 March 2025 as the next date, and intervall1 1 with einheit1 7, which the edit view stores as "every year". It then shows the control for object "100001". Both tests start from it.

The first test asserts that the row appears under the group "Blitzschutzanlage". It then edits the next-inspection and reminder cells and saves, answering OK. Focus has to move into the grid before the edit and onto cmdSave afterwards so the pending cell edit is committed, as a user's click would do. After saving, datum1 must stay 2024-03-01, erledigungsdt must become 30 June 2026 and erinnerungsdt must be 1 June 2026. Exactly one open event with statusnum up to 30 must exist in t_pm_evroot for subbereich BlitzschutzPruef. Clicking the documents cell must open an FDoc titled "Dokumente - 100001-000", which ties the documents to the zuidtext of the appointment.

The second test covers the calculation. With the setting left at its default, changing the last date to 31 January 2026 must leave the next date at 1 March 2025. Once the setting is on, the same change must give 31 January 2027 under the yearly interval. Switching colCmb to 4 must give 28 February 2026. That checks a one-month step from the 31st clamps to the end of February and does not roll into March. Setting colCmb to -1, meaning no interval, and then changing the last date must leave the next date untouched. I turn the setting back off in a Finally block so it cannot leak into other tests that share the property store.

If any of these assertions fails against the current view, the view code needs fixing too, and that still needs a look. The month-end clamping and the "no interval" case are the most likely weak spots. I also have to make sure the database reset between tests clears t_fm_termine and t_pm_evroot, so the event count of exactly one holds.